The shared status type used by the investigation services no longer names its success value the way these parsers expect, so this service's comparisons and default values refer to a name that is going away. The service should keep its current behaviour exactly, with every success check and default written against the renamed value.

In this service, two parsers handle response statuses. Each checks whether `responseStatus` equals `PQZStatus.Success` before walking the records, and each keeps the per-record status so that one component can fail inside an otherwise successful response. There is also a placeholder `FENROBEXResultStatusPair<FENROBEXResponse>` built with a null response and a Success status for servers that have no PF request. The enum's success member is being renamed to `PQZStatus.OK` across the project. Sibling services, view models and the statistics code switch over at the same time, so these three references have to move with them or the build probably breaks.

This is a pure rename. The conditions stay equality checks, and the null-response placeholder still carries the success value, so the PF parser must keep tolerating a null response. The comments that say "Success" describe the meaning rather than the identifier, so I can leave them. I still need to check for other `PQZStatus.Success` uses elsewhere. A test should confirm that an OK response still yields component records with their own statuses, and that a server without a PF request still passes through the null-response placeholder without failing.